When the dictionary selection page writes its chosen names and ids back to the parent window, values that contain quotes, backslashes or line breaks break the generated script. The parent fields then stay unset and the dialog never closes. Selections with any text should fill both fields and close the dialog reliably.

Right now the page builds its response script by joining strings. ControlId, the comma-joined names in sb, the target id (the ValueId query value, or ControlId plus "_Id"), and the pipe-joined ids in sbid all go straight into single-quoted JavaScript literals. A name holding an apostrophe, a backslash or a newline ends the literal early, so the script errors out and the parent fields are never set. The query-string values can also change the structure of the script itself. I'll pass each of the four pieces through HttpUtility.JavaScriptStringEncode, which escapes quotes, backslashes, control characters and angle brackets. A "</script>" inside a name therefore can't end the block either. I'm using that instead of hand-escaping only apostrophes, because a one-character replace would miss backslashes and line breaks.

The rest of the script stays the same: the ObriLin_$ calls and the frameElement.api.close() call. So do the trailing comma and pipe trimming. Because JavaScriptStringEncode leaves commas and pipes unescaped, the separators come through as written. A test should feed names with an apostrophe, a backslash, a newline and "</script>" and check the emitted literals. It should also check the ValueId fallback, and that plain values come through unchanged.